Three problems in the treatment-case controls. Creating a default case reports success for a valid patient even when no case is actually created, so callers think a case exists when it does not. Future dates such as the start of next fiscal year, next month or the insurance renewal month come out wrong on machines whose culture reads dates day-first. Unbinding a setting from a toolbar "Checked" tool does not detach the handler that binding attached, and it fails outright for tools that are not state buttons. All three should behave correctly regardless of culture and tool type.

In CreateNewDefaultCase, retStatus starts as treatmentCases.Progress.Patient.IsValidPatient. The comment says so openly: for a valid patient the method returns true even when the inner CreateNewDefaultCase returns null. A caller that trusts the result then goes on as if a case exists. I want the flag to start false, so it becomes true only when a case really comes back. The assignment to true on a non-null result probably already sits inside the IsValidPatient branch, but I still need to check that branch. If it does not set the flag, the method would now always return false. The comment should describe the new contract.

The future-date calculation builds strings like month + "/1/" + year and hands them to DateTime.Parse, which uses the current culture. Under a day-first culture "7/1/2024" becomes 7 January rather than 1 July. Any month from 1 to 12 can still be read as a day-first date like that, so the misreading passes silently. The fix that fits is to construct the dates directly with new DateTime(year, month, 1) for the fiscal-year, next-month and renewal branches. Passing an invariant culture to Parse would also work, but the string round trip adds nothing when I already hold the integers. The "1/1/" + year case reads the same either way, so I leave it. I trim its comment, which claimed the later strings assume month-first parsing and will no longer be true. The existing rules stay the same. An equal month still counts as passed and rolls into next year. A renewal of 0 still means one year ahead.

One edge case changes character. If FiscalMonth or the renewal month holds a value outside 1 to 12, the constructor throws ArgumentOutOfRangeException where Parse threw FormatException or quietly misread the date. The source of those values probably limits them, but it is worth confirming.

In the unbind path, the guard checks that BoundObject is a ToolBase and that the property is "Checked". The body then casts to StateButtonTool with `as` and removes a ToolValueChanged handler. For any ToolBase that is not a StateButtonTool the cast yields null and the call throws. The handler it removes is probably not the one binding adds. The binding side most likely subscribes BindableSettingElement_SubObjectPropChanged to SubObjectPropChanged on the ToolBase. That would leave the real subscription in place, so the element stays alive and keeps reacting after unbinding. I will change the body to cast to ToolBase, matching the guard, and remove the SubObjectPropChanged handler. Before doing so I need to look at the bind method and confirm that event and handler are exactly what it attaches.

Tests should run the date calculation under a day-first culture such as en-GB. With FiscalMonth 7 on 2024-03-10 the result should be 2024-07-01, and with FiscalMonth 3 it should be 2025-03-01. From 2024-01-31 the next month should be 2024-02-01. A renewal month at or below the current month should roll to next year. A default-case test should expect false when no case is produced for a valid patient. An unbind test should show that a plain ToolBase no longer throws and that property changes stop reaching the element afterwards.